Callers of the shared predicate builder spell the same comparison operators in several different ways: Equals, eq, IsEqual, IsEqualTo, GreaterEqual, IsLessThanOrEqualTo. We want one consistent set of OperatorEnum names used everywhere, so filters read the same way and no longer drift apart.

This controller action lists employees for a section. It builds a grid criteria and narrows it with an And on Sec_No using OperatorEnum.Equals. Across the web controllers and client services, the same equality test is written as Equals, eq, IsEqual or IsEqualTo. The range tests also come in several spellings, such as GreaterEqual, LessEqual and IsLessThanOrEqualTo. The enum is being settled on a single naming scheme: Equal, GreaterThanOrEqual and LessThanOrEqual. Every call site has to follow that scheme, this Sec_No filter included.

The fix is a pure rename. The member still means equality on sec_No, and the sort fallback on Emp_No stays as it is, so the JSON result should not change. I still need to search the whole project for any leftover old spellings, because any that remain will stop compiling. A test should confirm that filtering by sec_No still returns exactly that section's employees, sorted by Emp_No.